A heat pump plant's bivalence settings and its hydraulic connection do not survive reopening. These are bivalent operation on/off, operating mode, cut-off point, pre-heating mode, and connection type (direct, buffer or hydraulic separator). Values entered on the simulation page for a plant in Tab_Energieanlagen are lost. The heat pump assistant neither shows them nor counts a change to them as something to save. Both the simulation page and the assistant should read and write these five values for the plant. A plant that was never configured should show the same default operating mode the input mask uses.

Right now the plant row in Tab_Energieanlagen holds heating rod on/off, flow and return temperature, energy carrier, and blocking time. WaermepumpeKonfigurationLesen reads those along with ID_WP and Bezeichner, and the writing routine updates exactly those. WaermepumpeAnlageDaten already has BivalenterBetrieb, Betriebsart, Abschaltpunkt, Vorwaermbetrieb and Einbindung, but no column backs them. Whatever the simulation page puts there is gone on the next load. WaermepumpenWerte, which WaermepumpenGeaendert uses to compare a row against the stored state, also stops at the eight existing values. So in the assistant, changing only the connection type would not count as a change, and its save would probably skip it.

The first need is storage. I add a schema step, number 359, that creates Bivalent (INTEGER), Betriebsart (TEXT), Abschaltpunkt (REAL), Vorwaermbetrieb (INTEGER) and Einbindung (TEXT) on Tab_Energieanlagen when they are missing. Like the other steps, it does nothing if the table is absent. Existing databases only get the columns once that step runs. I still need to check that it is registered in the step sequence ahead of any code that selects these columns.

Two places read plants: the single-plant load for the simulation page, and the assistant's row list. Rather than spelling out five column names and five conversions in each, I keep one constant string with the columns in a fixed order and one helper, BivalenzSetzen. The helper fills the five properties from a DataRow starting at a given index. The single load appends the columns after Sperrzeit_bis and calls the helper at index 9. The assistant query appends them after its column 18 and calls it at 19 for each row. The assistant's other query, for a project copy with no plant, pads with NULLs, so it needs five more NULLs to keep the indexes valid.

Conversions need care. Bivalent and pre-heating are integers where non-zero means on. An empty cell should come out false, assuming Ganz maps DBNull to 0, which I still need to confirm. For Betriebsart I go through DbWerte.BetriebsartOderDefault, so an empty or unset value gives the same default the mask shows rather than an empty string. On write, a null Betriebsart goes out as "" and reads back as that default. Abschaltpunkt is nullable and goes through Zahl. Einbindung stays null when the cell is DBNull, because "no connection chosen" differs from any real value. It is written as DBNull when null.

The update statement gets the five extra SET clauses and parameters, placed before the WHERE parameters so the positional placeholders stay aligned. WaermepumpenWerte gets the five values as one nested group at the end of its tuple. That keeps the existing eight untouched and the new group visibly together, and the change check now sees them. I also update the doc comment on the write routine to mention bivalence and connection.

A test should open a fresh plant and see bivalent off with no connection. It should then save bivalent on, "Parallelbetrieb", −3.5, pre-heating on and "PUFFER" through the simulation page's save, reload, and get the same five values. Next, the assistant should show the same plant with bivalent on and "PUFFER". Changing only the connection to "WEICHE" there should report pending changes and save without error. The plant should then load with "WEICHE" and bivalent still on.